The language-switch item still refers to the built-in dialog module by the bare number 1000, both when it unloads modules after switching and when it opens the confirmation dialog. Give it the same named module reference used elsewhere, so the dialog ID is clear and kept in one place.

Right now LanguaSwitchItem unloads two modules after its wait loop. One is named through XBModuleDefine.Define1v1.MODULE_ID and the other is a bare 1000. When asking the user to confirm, it opens UI 2 of that same 1000 module with the positive/negative button data. The literal is the built-in dialog module. SteinModuleCommon.BUILDIN_MODULE_DIALOG is the name the SDK connecters are switching to for the same OpenUI, CallModule and CloseUI calls with 1000, so I use that constant here too. I keep the dialog's sub-UI number 2 as it is, because nothing equivalent sits beside it.

Behaviour should not change as long as the constant equals 1000. I still need to check its value before relying on that. A test should confirm that the language-switch confirmation dialog still appears and that the dialog module is still unloaded after the switch. I'll also search for any remaining literal 1000 used as a module ID elsewhere.